The clinic tests' Enter() helper loads the Clinic scene without giving the player the Doctor product. The tests therefore drive a clinic the player doesn't own. Entering should first grant the Doctor product, so the tests cover the clinic as a paying player sees it.

Enter() in ClinicTests creates a Clinic, sets up the scene objects, and dispatches GameLoadLevelSignal with GameSceneID.Clinic. It then runs the harness for 2 seconds and records clinicToolFinishedSignal. Nothing sets up inventory beforehand. If the clinic is gated behind the Doctor product, the scene probably loads in its locked or not-owned state. I want the clinic owned before the scene is entered.

I will call InventoryStateModel.SetQuantity with the bundle identifier from GameData.GetProductBundleIdentifier(GameProductId.Doctor), set to 1. This goes just before the load dispatch, so the scene sees ownership at startup. The RaceTests ready callbacks grant NoAds the same way. I prefer this to poking the clinic's internal lock state, because it uses the same path a purchase would. I will update the summary comment to say Enter() owns the clinic. Every test that uses Enter() now runs with the product owned. Any test about the unowned clinic would need its own setup, and it is worth checking whether one exists.